When a service is deployed into a web site that has no .asmx file yet, the generated code-behind skips the web-service imports but still puts WebService, WebServiceBinding and ScriptService attributes on the class. Those attributes then have nothing to resolve against, so the generated class does not build. This affects both the ordinary select/insert/update/delete service and the XSR shred service. The class attributes should only be emitted when their imports are, so a first deployment into a fresh site produces code that compiles.

Right now the import side and the attribute side disagree. The import block adds System.Web.Services and related usings only when the project already has a web service, and in the select path ties the Script.Services import to includeAjax. A comment there even admits that with no .asmx the imports are skipped "even though the class attributes are still emitted". The doc comment on AddShredMethod says it always marks the class with WebService, WebServiceBinding and ScriptService, whatever addWebMethod is. So a first deployment gets attributes with no matching usings.

One fix is to always emit the imports. The other is to make the attributes follow the same condition as the imports. I prefer the second. The existing comments describe the imports as deliberately conditional, and the attribute code already receives addWebMethod, so gating on it keeps one source of truth. AddShredMethod and the select path should both add the class attributes only when addWebMethod is set. The doc comment and the import-block comments need rewording to match, and the misplaced AddShredMethod summary should sit on the method again.

The tests should pin both directions. In the C# deployment, where web-service imports probably apply, the code still contains "[WebService()]" alongside "[WebMethod()]". In the VB site with no .asmx, the generated code contains no "WebService(" at all. The shred service deployed into a fresh site should likewise have no "[WebService" while keeping its Shred signature and still producing the .asmx file. The ScriptService import tied to includeAjax is worth a second look, to confirm it still lines up with when ScriptService is added.